The networked "Rung" scene and the seat prefabs "p2" through "p5" are built as empty stubs, so the multiplayer game has no table, hands, rung dialog, popups, scores or end menu to run against. Both modes need the same table, but today that layout exists only inside the single-player scene's construction, tied to the single-player logic classes. I want the multiplayer scene built on exactly the same layout and names as single player, so the two cannot drift apart. I also want the four turn timer sliders built, since both scenes currently get none.

Right now `SinglePlayer()` builds everything inline, in one block. It creates the TurnHandler with FlipAnimation, CardChanging, CardsLogic and GamePlay. It deals the 52-card deck under "Tabletop" and makes the rung dialog, with its five rung cards and four suit buttons that call `SelectRung` on `logic`. It then builds the table slots, the popup, the status label, the scores and the end menu. As it goes, it writes each piece straight into fields on `CardsLogic` and `CardChanging`. `Deck` takes a `MonoBehaviour` and casts it to `GamePlay`, which only works because the caller happens to pass one. Multiplayer needs that same layout, but with `CardsLogicNetwork` and `CardChangingMul` in place of the single-player classes.

I could copy the block into the multiplayer builder, but then the two scenes would drift. I could also make the builder take the logic object and assign its fields itself. That fails because `CardsLogic` and `CardsLogicNetwork` are probably separate types that only share field names like `rungCardss`, `t2`, `popUp` and `RungShow`. Without a common base that declares those fields, the builder has nothing to write to. So I'll split the work the other way. A helper builds the shared objects, wires everything that belongs to `GamePlay` and `SceneChanging`, and returns the pieces in a small holder. Each scene then copies those pieces onto its own logic and changer. The rung suit buttons still need a target, and `Btn` takes a `MonoBehaviour` plus a method name, so I pass the rung logic in as a plain `MonoBehaviour`. Both logic classes expose `SelectRung`, so that works for either. I'll also type `Deck`'s parameter as `GamePlay` and drop the cast.

Some pieces differ between the modes, and they stay out of the helper. "Play Again" calls `StartGame` on the scene in single player but `resetit` on the network logic in multiplayer, so each caller adds that button to `gamePlay.endMenu` after the helper returns. The "Games Popup" is only set on `CardsLogic`, so it stays in `SinglePlayer()`. The helper also hands back the `SceneChanging` it creates, because single player needs it for its own "Play Again" button.

There is one ordering catch. The helper should not add `FlipAnimation` itself, because each caller has already added its components to the TurnHandler. So it fetches the flipper with `GetComponent`, and every caller must add `FlipAnimation` before calling it, or `flipperObj` ends up null. The `AudioSource` on the TurnHandler moves into the helper. The object names stay the same ("Tabletop", "Hand 4", "Table", "Deck", "Popup", "Status", "Rung Shown" and the rest), so anything that finds them by name should still work in both scenes. `timersSlider` is currently an empty array. I'll build four sliders, "Timer 1" through "Timer 4", under the scores object, so code that indexes one slider per seat has something to index.

With the shared part in place, the multiplayer builder becomes short. It adds its own components plus `networking`, calls the helper, and then wires only what is specific to the network game. That covers the waiting image, the connection popup, the play-again indicators, the seat pictures and names, and the result panel. `Prefabs()` registers the four seat prefabs, with `NetworkBroadcast` only on "p2".

A test should pin down several things. Building single player must still populate every field that `CardsLogic`, `CardChanging` and `GamePlay` received before, including `cardsLogicObj` and `changer.back` matching `gamePlay.backCard`. The rung buttons must target the scene's own logic component in each mode. `timersSlider` must have four entries. "Play Again" must call `StartGame` in single player and `resetit` in multiplayer. Both scenes must build side by side without missing references.